At the end of a battle, the game-over dialog comes up, but its Share and Exit buttons do nothing: clicking them never reaches the dialog. A player, or a scripted run, cannot leave the finished match from this dialog. Pressing either button should run the dialog's share or exit action.

BattleLevel swaps the scene's placeholder final dialog for the prefab loaded by Prefab<UI.Battle.GameFinalDlg>, but nothing hooks up that prefab's buttons. So "ShareBtn" and "ExitBtn" have no listeners, and OnPressShare and OnPressExit never run. I can't wire the buttons in the BattleLevel body the way the HUD's other buttons are wired. Resources.Load gives the same prefab object on every level, so each battle would add another listener, and one press would fire the action several times.

Prefab now takes a wiring callback that runs only the first time a given prefab comes through. So I pass a lambda that calls Button on "ShareBtn" with final.OnPressShare and on "ExitBtn" with final.OnPressExit. Other callers use this same callback for their row prefabs and the options lists. A test should load two battle levels one after the other, press ExitBtn once and check that OnPressExit runs exactly once. It should do the same for ShareBtn.